The user control for document metadata has a private method named `saveProto`, and the name is misleading. By its own doc comment it only shows the next protocol number as "number-year", falling back to "0-" and the current year when the read fails. It does not reserve anything. It is called on every request and whenever the protocol option changes, so anyone reading those call sites would think a number gets consumed. Rename it so the name says it only displays, and tidy the metadata property setter at the same time. No behaviour should change.

At present `saveProto` runs in two places. One is the setup code that wires `tacFonti.eh_valSelezionato`, where a comment notes it runs on every request so the displayed number follows the counter. The other is the branch that shows `lblNumProto` when `protoReq` is true. The method's summary says the number is only displayed and not reserved. So the name contradicts the comment and invites a wrong reading, for example that every postback takes a protocol number. I'm renaming it to `mostraProssimoProto`, Italian to match the surrounding identifiers and comments. It is private, so the two calls in this file should be the only callers. I'll still search the project to confirm nothing else refers to it. The body stays untouched: same `nextProto` default of 0, same `anno` from `DateTime.Now.Year`, same fallback.

In the `docMetaDataSet` property setter there is a local `_val` that only copies `value`. I'll drop it and use `value` directly. The assignment order stays the same: `rblProto`, `rblInOut`, the three autocomplete controls, text boxes, dates, `chkIsRed`, then `cblTags.DataBind()` before ticking the stored tags, skipping any that `FindByValue` no longer finds. The comment about `SelectedValue` throwing on an unknown value still applies, and I'm not changing that behaviour here. Related controls get the same kind of cleanup: meaningless locals like `_qui`, `p` and `doc` get descriptive names, and redundant `string.Format("{0}", …)` wrappers go away.

Since this is a pure rename and refactor, a test should check that rendering the control with the protocol option on shows `lblNumProto` with the "number-year" text. It should also check that repeated requests do not move the underlying counter forward. Assigning a `docMetaDataSet` should fill every field and tick only the tags still listed, exactly as before.